On the Resource Group form, if something goes wrong while preparing the record for add or update, the user sees an error in the status bar. The add or update still goes ahead, though, so a half-prepared or wrong record can be saved even after an error was reported. When preparation fails, the add or update should be stopped. The error message should still appear as it does today.

In both the before-add and the before-update handlers, the inner try calls SetBubbleEvent with the result of LoadToFormBeforeAdd or LoadToFormBeforeUpdate on the resource group, cast to UIUDOBean. When that call returns false, the event is already cancelled. When it throws instead, the inner catch only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError text plus the exception message to the status bar. SetBubbleEvent is never called on that path. The bubble flag probably keeps its default, so SAP Business One carries on with the add or update even though the preparation failed.

The fix is to call SetBubbleEvent(false) at the start of each of those two inner catch blocks, before the status bar message. That way the operation is cancelled and the user still sees the reason. I'm leaving the outer catch (Exception) blocks alone, and I'm not reworking the error handling as a whole. I should still check whether the outer blocks can also let an add or update through. A test should make LoadToFormBeforeAdd and LoadToFormBeforeUpdate throw and check that the bubble event ends up false and the error text is shown. A second check should confirm that a normal true or false return is still passed through unchanged.